In the AutoVu report, the Event timestamp column sets up its display and print formatting with the LogoutTime key instead of its own. Its values may be shown and printed as if they were logout times. The column should be formatted as the event timestamp it is.

Right now the "EventTimestamp" case builds a Field named "EventTimestamp" with title resource 1821. It then gives DisplayValueConverter and PrintValueConverter one shared UtcTimeToStringConverter, built from workspace, LogoutTime and false. The second argument probably names the column the converter works on, so passing LogoutTime ties this column's formatting to another field. That is likely a copy-paste slip from a logout-time column.

I'll pass the literal "EventTimestamp". The case label and the Field constructor already use that exact string, so the three stay in sync. The workspace argument, the false flag and the single shared converter stay as they are. LogoutTime probably came in through the DatastoreProxy.Interfaces using, so I'll drop that using if nothing else in the file needs it, after a build and search to confirm. A test should check that both converters on the EventTimestamp field are the same instance and format a UTC DateTime as an event timestamp.